The booklet finishing UI can crash with a null reference when the printer doesn't expose a booklet sheets feature manager (FEAT_BOOKLET_SHEETS). Computing the restricted state of the booklet finishing option, and wiring up state-change handlers, both assume that manager exists. The UI should keep working and compute restriction sensibly when that feature is absent.

Right now, in the booklet-supported branch, I fetch `_bookletFeatureManager` from `GetOptionFeatureManager` for FEAT_BOOKLET_SHEETS. I hand it straight to `AddStateChangeEventHandlers` without checking for null. Later, when `InfoBtnMsg` is empty, `uiOwS.IsRestricted` is computed by calling `_bookletFeatureManager.IsRestricted()` unconditionally. The existing comments already note that it is only assigned when booklet finishing is supported, and it can also come back null from the provider. So either spot can throw. I'll guard the handler registration with a null check. In the restriction expression, I'll treat a missing manager as not blocking: a null manager counts as restricted, so the result depends only on `AreAllNonUnspecifiedValuesRestricted(_bookletFinishingFeatureManager)`. That matches the comment's intent of restricting when all underlying controls are restricted. The alternative, treating null as unrestricted, would keep the option lit even when every finishing value is restricted.

The same dereference exists in the booklet making state computation elsewhere and needs the identical guard. A test should build the handler with FEAT_BOOKLET_SHEETS unavailable. It should confirm no exception occurs, and that IsRestricted follows the finishing manager's values alone.